Four tests in the ZallaFen.Tests suite carry numbered prefixes (P1_ to P4_) in their method names. The numbers say nothing about the behaviour being checked, and they clutter the test runner output. Every test name should read only as the behaviour it checks, in the same style as the other tests, so that the suite reads as a plain description of behaviour.

Right now the four [Fact] methods P1_ImageTextIsWrittenBesideTheImage, P2_TextOfAFileGoesIntoItsAttachmentRecord, P3_AttachmentsOfASourceAreFoundAlsoByTheirAlternatePath and P4_TheBatchFillsOnlyEmptyDetailsAfterYesOnItsPrompt carry a P-number prefix. The rest of each name already states the behaviour, so the prefix adds nothing and probably reflects some outside ordering that the tests don't need. xUnit doesn't run tests by name order anyway, so the numbers don't control sequencing. I'll just drop the prefix and keep the descriptive part unchanged. I won't invent new names, because the existing wording is already what readers rely on.

The bodies of these tests stay exactly as they are: the Page, Run, Attachments and File.Move setups and the assertions are untouched. Renaming a test method has no effect on behaviour. It only changes how the test appears in results and in any filters. I still need to search the project for anything that refers to these names by string, such as a CI filter, a traits list or a document, and update it. The new names must also not collide with existing methods in the same class. No new test is needed. The check is simply that the suite still compiles and these four tests still run and pass under their new names.